In DailyPanel.onFinish, the local variables are named exactly like their types (CardPanel, GetPropPanel), and the code casts a value that already has the right type. This is confusing to read and misleads readers. Clean this up without changing behaviour.

onFinish asks the current game state for the CardPanel and the GetPropPanel pages through GetUIPage<T>. It stores each result in a local whose name is the same as its type. Then it does `(CardPanel as CardPanel).ClearListener()`. Because the generic call is typed, the local is probably already a CardPanel, so the `as` cast does nothing. With the local and the type sharing one name, it is also hard to tell whether that expression means the variable or the class. The later rushModPanel block already uses a camelCase name, so I rename the two locals to cardPanel and getPropPanel to match it.

I drop the cast and call ClearListener directly. The null checks and the Hide call stay exactly as they are. This is a rename plus dropping a cast that does nothing, so behaviour stays the same. The only things to confirm are that it compiles and that no other uses of these locals exist later in the method.